The room-book report can be generated and tested as a report model, but nothing checks the print service that opens the designer for it. I want tests that pin down three things. Designing the room-book layout must write a layout that knows the room-book tables (for example the room overview with its OKS field) and the page-layout variables such as the left footer. The report model must be built once and then reused. The layout file name must sit under the room-book report layouts folder. A missing requirement repository must fail with a clear error when the report model is first needed, not earlier.

The test class already builds a `RaumbuchModell`, a `RaumanforderungsRepository` and a `RalmeriaConfiguration` in its constructor. It then passes all three straight into `RaumbuchReportGenerator`. The configuration is only a local variable there. To build a print service over the same room book and catalog, I keep it in a `_configuration` field. I need the `Talrovel.Raumbuch.Reporting` namespace imported for the service type. I add a small helper, `PrintService(repository)`, that takes the repository as a parameter. That lets one test pass the real repository and another pass null without repeating the rest of the arguments.

For the other dependencies I reuse the helpers from the new shared test file. `TestSeitenLayout` gives a page layout whose first left footer holds a project placeholder. `TestEnvironment` supplies a variable environment. The catalog URL callback can simply return null, because designing does not resolve product links. The final boolean factory is passed as returning false. I haven't looked closely at what it controls, so I'll check its meaning in the service before relying on it.

The design test first asserts that `ReportModel` returns the same instance on a second read. The model is expensive and the designer and printing should work on one object. It then calls `DesignReport` into a fresh temp directory and reads the written layout back line by line. The design engine in the test setup evidently writes one line per declared item. So I assert that it contains "Field Raumübersicht.OKS" and "Variable Footer.Left1". These show that both the table fields and the footer variables from the page layout reach the designer. I also assert that `GetRaumbuchReportLayoutFilename()` ends with ReportLayouts/RaumbuchReport/RaumbuchReport.lst. I build that expected path with `Path.Combine`, so the separator matches the platform. At the end the test deletes the temp directory so repeated runs leave nothing behind.

The null-repository case matters for timing. Constructing the service must not throw, because it may be created before the repository is ready. The failure should come as an `ArgumentNullException` on the first `ReportModel` access. The test constructs the service with null and asserts the exception only around that property read. This pins the lazy construction: if the service ever checked its arguments eagerly, this test would fail in the constructor instead.